The backing fields for ParametersGridContext and Parameters in DeclarationSetEditViewModel have meaningless names (aiez, aifa). That makes the code hard to read and maintain. They should be named after the properties they back, with the same convention used in the other edit view models. Behaviour must stay the same.

Right now ParametersGridContext and Parameters each store their value in a private field whose name says nothing: aiez and aifa. Each setter compares the old and new value with Equals, returns early if they match, and otherwise stores the value and raises OnPropertyChanged for the property. The logic is fine. The problem is only that a reader has to map each cryptic field to its property. The fix is to rename the fields to underscore-prefixed camelCase forms of the property names, _parametersGridContext and _parameters. I am renaming rather than switching to auto-properties or a shared SetProperty helper because that keeps the early return and the explicit notifications exactly as they are.

The nullable annotation on the List field stays. The private setter on the grid context stays too. Any other references to aiez or aifa in this class, including other partial files, still need a look so the build keeps working. There is nothing new to test beyond what exists. At most, a test could confirm that setting the same value raises no change notification and that a new value raises exactly one.